On the freeze frame page, pressing Next while the last freeze frame is shown breaks: nothing guards the upper end of the list. Next on the last frame should do nothing, keep that frame on screen and raise no error, matching how Previous already behaves on the first frame.

ChangeFF moves SelectedFF by num, which the buttons pass as -1 or +1, and it only checks that SelectedFF + num >= 0. So Previous on the first frame is ignored, but Next on the last frame still increments SelectedFF past the end. The repository from _dtc.GetFreezeFramesModelRepository() is fetched only inside the branch, after the index has already moved, so the code probably then indexes the sorted list out of range. The fix is to fetch the repository before the check and also require SelectedFF + num < all.Count. That way, a step past the end is ignored and the index stays put, the same as the lower bound. Clamping would also work, but skipping the step matches what already happens at zero. The doc comment needs updating to say both bounds are checked.

The test should load a single frame, tap Next, and confirm that the page still shows "DTC: P0301" with no exception.